The Big5 character table in this Tools class is never filled, so anything that reads the character list (such as test1) has no data and fails. It should hold every assigned double-byte Big5 character with its Big5 code, plus a form showing whether GB2312 also has it. That way traditional-only characters can be told apart.

Today the class declares `_data`, but no code in it creates or fills the list. The test methods that walk the items probably hit a null or empty list. Rather than embed a hand-made table, I can build it from the encodings. I'll register `CodePagesEncodingProvider` so code pages 950 (Big5) and 20936 (GB2312) are available, then loop lead bytes 0xA1 to 0xF9 and trail bytes 0x40 to 0xFE. I skip trail bytes above 0x7E and below 0xA1, which Big5 does not use. Each item stores the two bytes as `id`, the decoded character as `value2`, and a GB2312 encode/decode of it as `value1`. The default fallback turns a character GB2312 lacks into '?', which marks it as traditional-only.

The main edge case is unassigned codes. They decode to '?' or U+FFFD, or to something that isn't one char, and I drop them so they don't look like real entries. Where `init` gets called from still needs a look. A test should check that the list is non-empty, that every `id` is in the ranges above, and that `value1` is either equal to `value2` or '?'.